The card-choice reward screen has no test covering how it behaves from start to finish. When several cards are offered one after another, they should all appear together on a single screen. Hovering a card should show its description. Clicking a card should add it to the player's collection, save that, and close the screen. Without a test, regressions in this reward flow go unnoticed.

The test class already covers flows like the battle HUD, but nothing checks the card-choose reward screen. I want a test that calls CardDraw.ShowUi repeatedly with Cfg_BasePfb.Inst.ActiveUi._cardChoose.loaded, once for "slash" and once for "heavySlash", passing true. It should confirm the calls reuse one Ui_CardChoose instead of creating two: exactly one instance exists, and it holds two Ui_Reward_CardSlot children with non-null Data. I start from a clean state with PlayerPrefs.DeleteAll and GameState.ResetGame, set a player with CardDraw.CreateCard("hero_player_melee", 0), and create the shared runner from the tip prefab, because Main normally does that and the screen probably depends on it.

The interaction part calls ui_onSlotEnter on the second slot and asserts that the child "_frameDesc" becomes active. I advance half a second, because the screen probably has a hover or opening animation. Then I call ui_onSlotClick and run one frame so deferred work can finish. Choosing the second slot rather than the first shows the click uses the slot it was given and not simply the first one. The test should pin down four things: GameState.CardCollection contains "heavySlash", the "save" PlayerPrefs string contains "heavySlash", no Ui_CardChoose remains, and the Errors list is empty. Driving the handlers directly keeps the test independent of input simulation. No production code changes.